A highlight-style button that gets a pointer-up without a preceding press has its colour overwritten with a stale or default value. For example, a fresh Image turns transparent black instead of staying white. A release should restore the colour only when a press actually darkened it.

Right now, OnPointerDown with actionType HighLight saves graphic.color into _normalColor and darkens it by hightLightValue. OnPointerUp writes _normalColor back whenever actionType is HighLight and a Graphic exists. If no press came first, _normalColor is still its default (all zeros) or left over from an earlier press. The release then clobbers the current colour. This happens with a stray up event, with actionType switched after the press, or when a script calls OnPointerUp directly. I'll track the state with a bool, _bDarkened, set at the moment of darkening. The up handler restores only when that flag is set, then clears it. Keying on the flag rather than actionType also fixes the case where actionType changes between press and release, because the colour still gets restored.

The test should put an Image on the object and set actionType to the HighLight value (2 in the Lua test). Then it calls OnPointerUp with no press before it and asserts the colour stays Color.white. The normal press/release restore path should probably stay covered elsewhere.